The shared enums for units, aperture macro primitive types and line interpolation are being brought to one consistent set of names, and the aperture macro drawer no longer builds against them. Today the drawing code spells the same values in different ways, such as UNIT.MILLI, UNIT.Milli and UNIT.MILLIMETER, or Circle next to CIRCLE, so each drawer must match whichever spelling it was written against. This file should use the consolidated names. Macro flashes must still draw exactly as before: the same branch for millimetre input, the same primitive dispatch, and the same clockwise decision for arcs.

Right now this part of ApertureMacroDrawer refers to the shared enums by the names it was written against. It switches on rs274XElement.SetupSetting.Unit with a case for UNIT.MILLI in each primitive helper: circle, centre line, lower-left line, vector line, outline and polygon. It dispatches on apertrueMacroData.MacroType using mixed-case members from Circle through Thermal. registEntity compares against APERTURE_MACRO_TYPE.CenterLine to decide when to append the entity. The arc code sets isClockWise when currentItem.LineInterp equals LINE_INTERPOLATION.Multi.

The problem is naming, not behaviour. The other drawers use UNIT.Milli, UNIT.MILLIMETER, APERTURE_TYPE.C and APERTURE_TYPE.Circle for the same concepts. The enums are being reduced to a single spelling: UNIT.MM and UNIT.INCH; APERTURE_MACRO_TYPE with CIRCLE, LINE_CENTER, LINE_LOWER_LEFT, LINE_VECTOR, MOIRE, OUTLINE, POLYGON and THERMAL; and LINE_INTERPOLATION with CLOCKWISE and UNCLOCKWISE. Once the old names are gone, every reference here fails to compile, so this file has to move with them.

I'm renaming the references one for one and leaving the surrounding logic alone. I could add aliases to the enums so old and new spellings both work, but that keeps the inconsistency alive, and other drawers are already moving to the new names. The sibling partial of ApertureMacroDrawer is also moving to APERTURE_MACRO_TYPE.LINE_CENTER and UNIT.MM. Matching it keeps both halves of the class reading the same way. The unit conversions, the radius halving, the dispatch order and the empty Thermal branch all stay as they are.

The one substitution that needs care is interpolation. This code treats LINE_INTERPOLATION.Multi as the clockwise case and everything else as counter-clockwise. In the unified enum that meaning belongs to CLOCKWISE. The screen drawer is moving to UNCLOCKWISE for the counter-clockwise swap, which fits. I still need to confirm that CLOCKWISE ends up on the same underlying value the parser assigns for clockwise circular moves. If it doesn't, arc direction would quietly flip, and ArcMath.GetCenterAngle would return the complementary angle. The comment above isClockWise still names Multi and should probably be reworded so it doesn't point at a member that no longer exists. The same care applies to LINE_CENTER in registEntity, because it decides whether the entity is appended to currentRecord at all. Mapping it to the wrong member would silently drop the centre-line geometry.

Beyond this file, every other reference to the old spellings across the project has to move as well: drawers, parsers, and anything that persists or compares these values. It is probably worth checking whether any enum value is stored or serialised by name, since a rename would break reading older data. A solution-wide build will find any references that were missed.

For tests, I'd flash one macro of each primitive type in millimetre units and check the resulting entities and coordinates against the current output. That pins down that the UNIT.MM branch is still taken and that each MacroType still reaches its own helper. I'd add an outline with an arc segment under clockwise and counter-clockwise interpolation to fix the direction passed to GetCenterAngle. I'd also add a centre-line macro to confirm that the solid is still appended through the LINE_CENTER check.